Several command methods in the crypto communication class name their local objects `Obj`. This applies both to response objects that are filled from the decoded reply and serialized to JSON, and to the request object deserialized in SMChangeCompanyCode. The name says nothing about the object's role, and in the longer parsing methods (SMSignDoc, SMGenerateAESKeys) it makes the field-by-field decoding harder to follow and review. Rename these locals so each one says whether it is the incoming request or the outgoing response. Behaviour, logging and the JSON returned to callers must stay exactly as they are.

Each of these methods follows the same pattern. It sends a command through EFCryptoSendReceive and decodes the reply with DecodeEFCryptoResponset. It then creates a response object (SetSMIDResponseO, ChangePOSDataResponseO, ApSignDocumentResponseO, VMICrytpoToSMSendResponseO, SMGenerateRSAKeysResponseO, SMGenerateAESKeysResponseO), fills errorCode and status, and in some methods copies blocks of LaData into arrays and numeric fields. Finally it serializes the object with JsonConvert, logs the result and returns the JSON. In every one of them the local is called `Obj`. SMChangeCompanyCode uses the same name for the APChangeCompanyCodeRequestO it deserializes from requestJson and reads personCode from.

The problem is readability only. `Obj` hides whether a variable holds input or output. In SMSignDoc there are ten assignments into `Obj.` fields with a running Position offset, and in SMGenerateAESKeys there are four 256-byte copy loops. Reading those with a meaningful receiver name makes it much clearer that the reply is being unpacked into the outgoing response. Using the same name for a request in one method and for responses in the others invites mistakes when code is copied between methods.

I'll use `response` for every object that gets serialized back and `request` for the deserialized input. These two names match the type suffixes (`...ResponseO`, `...RequestO`) and the existing `requestJson` parameter. I considered more specific names such as `signResponse` or `aesKeys`. The methods are short and each has only one such object, though, so a uniform name keeps the pattern recognizable across all of them. I'm also leaving the shared construct-fill-serialize sequence alone. Pulling it into a helper would change structure, and this task is only about naming.

The rename has to be complete inside each method. That covers the declaration, every field assignment including those inside the for loops and the conditional parse block in SMSignDoc, and the SerializeObject argument. If I miss one `Obj` reference, the build fails, so the compiler catches an incomplete rename. I still need to check that no method already has a local or parameter named `response` or `request`. That would be a compile error. I also need to check that the class has no field with those names, because a new local would silently shadow it. In SMChangeCompanyCode the parameter is `requestJson`, so `request` does not collide there. Other methods in the class that still use `Obj` could get the same treatment, but that is a separate sweep.

Serialization is the one place a rename could seem risky. JsonConvert names JSON properties after the object's members, not after the local variable, so the returned strings and the logged RC= text stay byte-for-byte identical. Property order, the BitArray status handling and the Position arithmetic are untouched. The log format strings like "SMSignDoc() RC={0}" stay the same.

No new behaviour needs testing. What a test should pin down is that output is unchanged. For at least one simple method (say SMSetIDs) and one parsing method (SMSignDoc or SMGenerateAESKeys), a fixed decoded reply should produce the same JSON before and after the rename. That test would probably need the send/receive call to be substitutable. A clean build with no warnings about shadowed members is the other check.